Cloning a SelectedFields collection produces plain SelectedField copies. Any AdvancedSelectedField loses its additional conditions, and the copies no longer report attribute changes to their new collection. A cloned query should behave like the original, so each copy must keep its kind and conditions and stay wired to the clone.

The clone method builds a new SelectedFields and adds `new SelectedField(field.ConstraintDef)` for every entry. The comment there admits it: extra conditions and event handlers are not carried over. So an AdvancedSelectedField becomes a plain field and loses its AdditionalConditions. No copy has OnChangedAttrs hooked up, so the new collection's ServeChanges never hears about attribute changes made later on the cloned fields. UseInCountQuery is already copied afterward.

I'll check the runtime type. For AdvancedSelectedField I'll construct the same type, passing ConstraintDef and AdditionalConditions. Otherwise I'll keep the plain constructor. Then I'll subscribe result.ServeChanges before adding each copy. I'm not copying the original's event subscribers: those point at the old collection, and the clone needs its own. AdditionalConditions is probably shared by reference rather than deep-copied, which is worth checking. A test should show that a clone keeps the advanced type and its conditions, and that changing a cloned field's attributes triggers the clone's handling and not the original's.